When the store's file watcher sees a file created and that file is deleted before the store reads it, the store waits for it forever and hangs. It should give up waiting once the file is gone, so a short-lived file cannot stall the store.

Today `WaitForFile` in `LocationManager` loops while `fileNotReady` is true. Each pass tries to open the file, and the loop probably only ends once that open succeeds. If the watcher reports a file that is deleted right afterwards, the open keeps failing and the loop never exits. The simplest fix is to add `File.Exists(fileName)` to the loop condition, so a missing file ends the wait just as a readable one does. I prefer that to adding a timeout or retry limit, because "gone" is a clear outcome and there is nothing to wait for. The callers still need a look, because after this they may go on to read a file that no longer exists. The doc comment should say it also returns when the file is gone.

The test should pin down the exact case: a path under the temp directory that never exists. It calls the protected method through reflection on `ProcedureDatabase.Instance` and asserts that it returns within a bounded wait instead of hanging.